When an assignment targets a house leader, its score is scaled by the two houses' relative domain strength. That mapping gives three input breakpoints but only two output values, so the curve is incomplete. Give it a full descending curve so the weighting is predictable.

When TargetCharacter.IsLeader(), the score is multiplied by GetRelativeDomainStrength(...).LinearMapClamp(0.2f, 0.5f, 0.8f, 1.0f, 0.75f). Read as a three-point clamped map, 0.2, 0.5 and 0.8 are the input breakpoints and 1.0 and 0.75 are their outputs. The value for 0.8 is missing. So the call probably either fails to match the three-point overload or leaves the strong end of the curve unspecified.

I'll add 0.5f as the third output. The multiplier then falls evenly from 1.0 through 0.75 to 0.5 across the three breakpoints and stays clamped outside them. I'm not collapsing it to a two-point map because the midpoint breakpoint is plainly intended. The politics factor that follows keeps its own two-point mapping.

A test should check relative strengths of 0.2, 0.5 and 0.8, which should give 1.0, 0.75 and 0.5. It should also check that values below 0.2 and above 0.8 stay clamped at 1.0 and 0.5.